An `<input>` element with no `type` attribute is not recognised as a control today. HtmlControlHelper.GetSimpleTypeName("input", null) returns an empty string. Browsers treat such an input as a text box, so the parser should report it as HtmlInputText. Otherwise plain inputs are left untyped.

GetHtmlInputControlSimpleTypeName starts with result set to string.Empty. It returns that value at once when the type is null or empty, so a bare input gets no simple type name. The string.Empty start value does double duty. It is the "no type" answer, and it is also the starting point for the lowered-type switch. The comment already says that an unknown type gives the generic input control, so unknown types are probably handled elsewhere in the switch. The fix is to make the start value "HtmlInputText", which makes the missing-type case the text input. It is the same rule browsers use. I'll also reword the comment to say so.

Edge cases: the empty-string type goes through the same IsNullOrEmpty check, so it becomes HtmlInputText too. A null tag name should still give "". I still need to check that no switch branch depends on result starting out empty. In ParserHelpersTests, the assertion for ("input", null) changes to expect "HtmlInputText". The ("input", "color") case should still give HtmlInputControl, and the (null, "text") case should still give "".